The timer's state names read poorly. "Started" describes the moment the timer began, not that it is ticking now. "Pending" does not say what is pending, when it really means a stop has been asked for but not yet finished. Callers that check the timer's state, or handle its state-change event, have to guess what these values mean. The states should be called Running and Stopping, as part of the wider naming cleanup across the core library. Start, Stop and tick delivery must behave exactly as before.

Right now the timer moves through three QTimerState values. Start sets it to Started under the mutex after resetting waitingEvents and stopEvent. Stop returns early unless the state is Started, and otherwise sets Pending before it calls timer.Stop. The elapsed-tick loop returns at once if the state is not Started. Inside the loop, a non-Started state means Stop is in progress, so the loop clears waitingEvents and finishes the stop. The handler is invoked only while the state is still Started. Start returns true if the timer is already Started and false if it is Pending.

The semantics are sound; only the names mislead. Pending is really the window where a stop has been requested but the running loop has not finished it. Renaming the values in place keeps every comparison and transition as it is. The alternative would be an extra state or a separate flag, which would touch the locking and the handoff to StopAndWait for no gain. So every check against Started becomes Running and the single assignment of Pending becomes Stopping. The enum declaration itself and any other code that reads these values or reacts to state changes must be renamed at the same time, or the build breaks. This runs alongside the similar QStyleKey renames, such as ForeColor becoming ForegroundColor.

Tests should pin down that behaviour is unchanged. Start on a Running timer returns true, and Start while Stopping returns false. Stop does nothing unless the timer is Running. A tick that arrives after Stop does not call the handler. The state seen through State goes Stopped, then Running, then Stopping, then back to Stopped.